The AARQ builder's calling-authentication property and its class are named with a first letter that looks like a Latin "C" but is a different character. Typing or searching for `CallingAuthentication` or `CallingAuthenticationValue` finds nothing, which confuses callers and tooling. Both names should use a plain Latin "C", and the encoded AARQ must not change.

The AARQ request holds a `СallingAuthentication` property of type `СallingAuthenticationValue`. It builds it from the session in the constructor and appends its `GetData()` output between the mechanism name and the user information. The leading letter of these identifiers is visually identical to Latin "C" but is another character. Code written with an ordinary "C" fails to compile against them, and text search misses them. The fix is to rename, not to add alias members, because aliases would leave the odd names in the public surface and keep the mismatch in place.

The rename has to cover the class declaration, its constructor, and its private static id field `CallingAuthenticationValueId`, which holds 0xAC. It also covers the property, its assignment and its use in the data assembly here. Other references across the project still need a look. A build catches any that are missed. Behaviour stays the same: the value is still wrapped under 0xAC with an inner 0x80 tag, carrying the password for `SecurityMechanism.Low` and the challenge otherwise. A test should check that the encoded AARQ bytes are identical before and after the rename. It should also check that the type and property names contain only ASCII characters.